The receive-side gain boxes are wired to the wrong graphs. Editing the gain next to "Input to Delay" rescales nothing of its own, and the "Input to X'tal" and "Charge" graphs both follow the same box, so each box moves the graph below it or two graphs at once. Each receive graph should scale only from its own box, matching what "Absolute" writes into those boxes. Also, when the 1st backing echo is enabled on the receive side, the echo that returns to the X'tal is never visible. It should be overlaid in orange on the Charge graph, as the transmit side already does.

Today DispDelayInput draws PictureBox7 with TextBox34, DispXtalInput draws PictureBox8 with TextBox35, and DispXtalInternal draws PictureBox9 with TextBox35 as well. The Absolute gain reset is being corrected to write TextBox33 from the DI range, TextBox34 from XI and TextBox35 from II. The boxes therefore belong to PictureBox7, 8 and 9 in that order. The fix on the display side is to shift the first two calls down by one box: Delay input to TextBox33 and X'tal input to TextBox34. Charge stays on TextBox35.

For the echo, CalcXtalInternal currently calls AddDelayedWave straight into E and then integrates E in place with E(i) = E(i-1) + E(i). That works, but the un-integrated echo wave is lost, so there is nothing to draw. I want the echo that comes back into the X'tal kept in its own array, BTX, sized like XXI and re-dimensioned on every call so it starts at zero. AddDelayedWave writes into BTX, and E becomes the running sum of BTX. Because E is now freshly zeroed and no longer seeded by AddDelayedWave, I have to set E(0) = BTX(0) before the loop, or the first sample of the integral goes missing. I keep the rest of the loop bounds (1 to L-1) unchanged.

For drawing, I use the transmit side's pattern: a shared helper that swaps cForeColor to orange, draws over the existing graph without clearing it (Color.Empty), and restores the colour. The transmit side uses it for XTB on PictureBox3. I call the same helper from DispXtalInternal for BTX on PictureBox9 when CheckBox42 is checked. It gets its own range variables, OLD_Max_BT and OLD_Min_BT, so the echo scales in its own range rather than distorting the Charge scale, and it uses TextBox35 as the gain box like the Charge graph under it. I would rather reuse the helper than copy the colour-swap code a second time.

There is one side effect to handle. The routine near the end that builds the impulse response sets XXI to a unit impulse and runs the X'tal stage to get h, then restores XXI and XII from saved copies. Since CalcXtalInternal now also rewrites BTX, that impulse run would replace the displayed echo with the impulse's echo. I save BTX alongside XXI and XII and restore it before RevConvolve.

Edge cases need some care. The echo is only computed when CheckBox42 is on and CheckBox19 is off, but the overlay is conditioned only on CheckBox42. With CheckBox19 on, BTX is just the zeroed array from the ReDim, so the overlay draws nothing meaningful; I should confirm that looks acceptable. The declarations of BTX, OLD_Max_BT and OLD_Min_BT probably belong with the other module-level arrays, and I still need to check that they are declared and that any array-allocation routine covers BTX.

Tests should pin down the box-to-graph mapping. After Calc and Absolute, each of TextBox33 to TextBox36 should equal its stage's range divided by the source range. Changing one box should then change the image of exactly its own picture box and leave the other three untouched. A test with the backing echo enabled should check that BTX is non-zero and that the Charge integral still matches the running sum of BTX.